Several menu handlers leave their wait flag stuck at true when a request is made without a login session, because no request is sent and no reply ever arrives. UI polling that flag waits forever. Without a session, each of these handlers should finish and stop waiting, and a test should confirm it.

The player info, event code, data hand-off and invitation code handlers all set a wait flag and queue a job on the shared RpcQueue through sequential, the data hand-off handler setting its flag after queueing. Inside that job, if client.SessionId is empty, they return early. The only thing that clears the flag is the reply callback, and that callback never runs, so the flag stays true. The comments even say so. The fix belongs at that early return: each session check clears wait_ (or wait, in the event code handler) before returning. Clearing the flag when the request fails would not help, because no request is ever made.

The player info handler has three such guards, and the event code handler has two. All of them need the same treatment, and the comments that say the flag stays true need rewording. The existing no-session test in MenuTests already steps FrameRunner so queued jobs run. I'll add calls to executeUpdateShortComment, executeEventCodeSending, executeCodeIssue and executeInviteCount, then assert that none of the four handlers is still waiting. Note that the event code handler exposes `wait`, not `Wait`.